The info panel shows an info's images only once, when it first opens. When images for the shown info arrive in the local cache later, the open panel has no way to refresh its slide show. There is also no single call that both empties and closes the panel. Both are needed so that callers can keep the panel current and dismiss it cleanly.

Right now `InfoPanel.ShowPanel` takes an `InfoData`, clears the panel, and builds the list from it. It does not keep the info it was given. So once the panel is open, nothing can reach back to that info's slide show and reload it. I will store the info in a protected field when `ShowPanel` runs. A new public method will take relative paths, join them under the local cache root using `PathsLocal.CombinePathArray` and `PathsLocal.GetCACHE()`, and run the slide show's `Load` as a coroutine on the panel. If no info has been shown yet, it returns without doing anything. The alternative is rebuilding the whole panel, but that would reset the list just to swap images.

I also want a method that calls `ClearPanel` and then `ClosePanel`, so callers don't have to repeat that pair. One gap remains: the stored info is not cleared when the panel closes. A refresh after closing would still load into the old slide show, and that should be looked at. A test should pin two things down: an update before any info is shown does nothing, and the paths passed in end up under the cache root.